Calling the logging Message methods with a null parameters array currently throws instead of logging. A null array should be treated as "no arguments" so the message text is logged as given. Logging must never crash the calling code just because no arguments were supplied.

Both Message overloads pass their parameters through ConvertToStrings, which deliberately returns null for a null array. The result then goes straight into string.Format(message, converted). Because a string[] binds to the params object[] argument, a null array reaches string.Format as a null args array, which throws ArgumentNullException. The comment on ConvertToStrings assumes string.Format treats null as having no arguments, and that assumption is wrong. So a call that passes no arguments explicitly as null crashes instead of logging.

I could make ConvertToStrings return an empty array. But it is public, its null pass-through looks intentional, and other callers probably rely on it, so I would rather leave it alone. Instead I substitute an empty string array at both string.Format call sites and correct the comment so it says the Message overloads handle the null. A test should call both overloads with a null parameters array and a message that has no placeholders, and check that the text is logged unchanged. Non-null arguments should still format as before.